On the menu, the Google Play buttons come out wrong after start-up. When the user is already signed in, the fourth button should be enabled but ends up disabled. When the outer Google Play setup check does not pass, both buttons stay disabled, leaving the user with nothing to press. Each case should show its proper button state.

In Start, the outer check has two inner branches. If the user is already authenticated, button3 is disabled and button4 enabled. Otherwise, Social.localUser.Authenticate is called with a callback that sets the buttons once the answer arrives. After the outer block, Start always disables both button3 and button4. In the already-authenticated path this overrides the enabled button4 at once. When the outer condition fails, the user gets two dead buttons. The authenticate path mostly survives only because its callback runs later and sets the buttons again.

I don't want to just delete the trailing calls, because the case where the outer condition fails would then set no state at all. Instead I am giving that case its own else branch: it enables button3 and disables button4, which is probably the signed-out layout. Every path then sets the buttons once. I'm also rewording the comment so it says plainly that the callback applies the state after Start returns. A test should check all three outcomes: already authenticated, the outer condition failing, and the async callback result.